When BackupDatabase is given the full path of the backup file, it creates a folder with that exact name instead of the folder the file should go into. The backup then has a directory where its file belongs and probably fails. The file's containing folder should be created instead.

BackupDatabase takes a SavePath that, going by how it is probably passed to BACKUP DATABASE further down, is the full path of the backup file, not a folder. Today the method checks Directory.Exists(SavePath) and calls Directory.CreateDirectory(SavePath). So a missing path such as a folder plus a .bak name becomes a directory named like the file. The backup cannot then write a file at that spot. Renaming the parameter or asking callers to pass a folder would ripple into every caller. Taking Path.GetDirectoryName(SavePath) for both the existence check and the create keeps the signature and the caller's contract as they are.

One edge case needs a look. For a bare file name, GetDirectoryName gives an empty string, and for a root path it gives null. CreateDirectory throws on both, so I should check whether callers ever pass such paths. The comment about the web server and the SQL Server host still holds, so I will only reword it to speak of the folder that holds the file. A test should call the method with a file path under a folder that does not exist yet. It should then assert that the folder exists and that no directory was created at the file path itself.